The search bar's filter event is raised with an asynchronous delegate call. On .NET Core and Mono-based Xamarin targets this fails at runtime or runs handlers off the UI thread, so filtering either breaks or touches UI from a background thread. Typing in the search box should filter reliably. Separately, the search bar's expand animation should run smoothly.

Right now both SearchPropertyChanged and SearchChanged fire OnFilter through the delegate's BeginInvoke. Asynchronous delegate invocation isn't supported on .NET Core, where it throws PlatformNotSupportedException. Where it does work, it probably runs on a thread-pool thread. Subscribers almost certainly update bound collections or views, so they need to run on the UI thread. The event args already carry everything, so calling Invoke synchronously is the simplest fix. I'm not wrapping the call in Task.Run or a dispatcher call, because that would just move the threading problem into every handler. If filtering turns out to be slow, the handler can offload its own work and marshal the results back. One thing to check is whether any subscriber was depending on the call not blocking.

In ToggleSearchBar the Animate call currently passes 0 as the frame rate argument, which most likely means no usable tick interval. I'll set it to 16 ms, roughly 60 fps, with the 120 ms length and SinIn easing unchanged. A test should check that changing the text raises OnFilter synchronously on the calling thread with the new text value, and that nothing throws.